The headless HomeMenu scene is too bare to script the room and petting flows. Tapping the arrows or the make button needs to move between Home, Play, Feed and Make, with the mode and title text following, and back needs to return Home. Touches on the monster (taps on a limb, slaps, sweeps, back rubs, repeated interruptions) need to play their reactions and unlock the matching achievements. Today the joints, buttons, listings and order form the game looks up by name are missing or misnamed, and helper objects can take touches meant for the monster.

Right now every object in these scenes comes from Make. The MonsterWindow code reads a BoxCollider back from a Make object, so Make gives each object something to see and to hit. The managers, the splash screen, the monster root and MonsterAll all get that body too, and any of them can catch a raycast from a tap or a swipe. The rig is one bare "_Back3_JNT" at the origin. Design listings fall back to numbered names except for three pieces mapped by hand. Skins are numbered "Skin0…", and the starter menu holds fifteen "Monster" entries.

The game finds many of these things by name. It looks up joints to build body colliders (MonsterObject.SetBodyCollisions), listings by the Pieces field that holds them, skin and starter buttons by their own names, order text boxes by PlayerPrefs key, and top-bar buttons whose textures it swaps. When a lookup fails, the room switch or the petting reaction does nothing. When a manager's collider sits in the way, the tap lands on the wrong object.

So I'm splitting the builders. Plain makes a script-only object with nothing to see or touch. Mesh adds only a MeshRenderer with its own Diffuse material, for the monster's body and hued pieces. Make stays for things that should take touches. I could keep Make and strip colliders afterwards, but that is fragile. HomeGUI gets a MeshRenderer through Plain because its code probably expects a renderer there. I'm giving the rig real positions in metres from the feet, facing +z, so screen-coordinate swipes cross the back and feet where the test expects. Each "_L_" joint with a non-zero x is mirrored to "_R_". Their "_C_" names already keep the centre-line eye joints from being duplicated. "_R_fingers_02" sits under "_R_fingers_01", as something probably looks for it as a child. For listings, I'm reflecting over the Piece fields of Pieces instead of widening the hand-made map. A piece held by two fields keeps the first field's name. The ice cream hat is the one known exception and is listed as "iceCreamHead".

Several smaller things follow. There are fourteen starters, and each one's monsterSet is its index cast to MonsterSet, so the name order has to match the enum order. That cast deserves a check. The camera goes under a rig that holds GameplayCamera, with currentCamera pointing at it. HomeGUI's currentMenuController becomes PartsMenu. TopMenu gets cameraButton, makeButton and randomButton with TextureManager, added before the TopMenu component so they exist when it starts. HintsManager is scaled to zero so its collider can't block taps until a hint opens it. The Food object, holding Larva and Mushroom, goes in for the Feed room. The order form gets twelve text boxes, each named after its PlayerPrefs key, with a text mesh and a touch box, assigned through a reflection Set helper because the fields may be non-public. The MonsterWindow sits behind the monster and is wired to home.MonsterWindowCollider. StartMenu and ARScene switch to Plain for their managers.

Elsewhere, the test harness needs a way to pull the "look" lines out of the output in order.

The tests should pin two flows. First, the arrows go Play, Home, Feed, with the state, mode and "PLAY"/"FEED" titles in the look lines; makeButton opens Make in POSING with "MAKE"; back returns to HOME. Second, a tap on _L_Elbow plays LeftArm, the swipes play SlapLeft and Sweep, and the drags over _Back2_JNT and repeated taps unlock OOPS, TICKLER and UPSET, with MadStart after the interruptions. The rooms test also asserts that no exception line appears.